In the toolbar setup, the search buttons' local variable names say the opposite of what the buttons do. The variable called "next" is the "前を検索" (search previous) button, with the Back image and the back handler, and the one called "back" is the "次を検索" (search next) button. The clear-results button is called "delete", while its handler and image both say "erase". The toolbar itself looks and behaves correctly. The names should match each button's action so the next person editing this block does not wire a button to the wrong search direction. The toolbar's order, icons, tooltips and click behaviour must stay exactly as they are.

The toolbar builder makes three local ToolStripButtons for search navigation, alongside tbFind and tbReplace. The variable named tbNext gets the text "前を検索", the image Resources.Back and the handler miBack_Click. The variable named tbBack gets "次を検索", Resources.Next and miNext_Click. They go into the toolbar as tbFind, tbNext, tbBack, tbDelete. So the user sees Find, then a back-arrow "previous" button, then a forward-arrow "next" button, then the clear button. That is the intended layout. Only the names are wrong. tbDelete is also set up with "検索結果を消去", Resources.Erase and miErase_Click, so its name does not match the rest of its own wiring.

Nothing is broken for users. The risk is in maintenance: someone who reads tbNext.Click and assumes it means "next" could "fix" it by swapping handlers and actually break the buttons. The cause is that each variable's name was chosen apart from the handler and resource it gets.

There are two ways to make name and behaviour agree. I could keep the names and swap the text, image and handler between the two buttons, but then I would also have to swap their places in the Items list to keep the visible order. Done wrong, that flips the buttons for users. Renaming is the better choice. The variable that carries the Back resource and miBack_Click becomes tbBack, the one with Next and miNext_Click becomes tbNext, and the clear button becomes tbErase to match miErase_Click and Resources.Erase. Because each button's position in the Items array is tied to its object, the rename keeps the first button after Find as the backward search and the second as the forward search.

All six places that touch these variables have to move together: the declaration, the ForeColor set from clsCmn.gclrChar, the Text, the Click handler, the Image with its DisplayStyle, and the toolbar item list. The two names trade places, so a partial edit would still compile but quietly swap the wiring. I will check every block rather than rely on a compiler error. The undo and redo buttons (mtbUndo, mtbRedo), tbFind, tbReplace, the separators and the loops over ten items are untouched by this. These are locals, so nothing outside the method should refer to them, though a quick search for the old names is worth doing.

The declarations will also be reordered as back, next, erase, so the source reads in the same order as the toolbar. That is cosmetic, since declaration order does not affect the item order.

A test, or a manual check if the UI is not covered, should confirm the exact layout. After Find comes a button with the Back image, the tooltip "前を検索" that fires the backward search. Next comes the Next image with "次を検索" for the forward search. Then the Erase image with "検索結果を消去" clears results, followed by a separator and Replace. If any of those bindings moves, the rename was done wrong.